When a command sent to the RN4020 module fails partway, for example because the serial read throws or times out with an exception, the module's command lock is never released. After that, every later command waits forever and the device stops responding. Any failure should leave the driver usable for the next command.

Both command methods (the one that returns null on empty data and the one that splits the UTF-8 response by Separators) wait on _rn4020Lock, call SerialPort.WriteReadAsync, and then call Release on the next line. If WriteReadAsync throws, the Release line is skipped and the semaphore stays taken. Every later WaitAsync then blocks, so a single transient serial error deadlocks the whole driver. The fix is to put the awaited WriteReadAsync call in a try block and release the semaphore in a finally block.

I declare data as byte[] before the try so it stays in scope for the existing code that follows. I keep the lock around only the serial round-trip, as it is today, rather than around the parsing too, so the lock is held no longer than before. The exception itself still propagates to callers unchanged. Other code that takes _rn4020Lock probably needs the same check. A test should make WriteReadAsync throw once, then check that the next command still completes and does not hang.